When a dragon equipment slot's strengthening level goes up, the open upgrade panel does not react to the level change. It should run its post-upgrade handling at that point, so the panel stays in step with the new level and does not show stale information.

Right now the upgrade logic subscribes only to OnEquipBarItemStrongUpdate on PluginMM.equipBarControl.model, adding the handler in the init path and removing it in OnTerm. A level-up on the equip bar item is probably raised as a separate notification, so the panel never learns that an upgrade has finished. I want the existing OnUpgradeFinish handler to run whenever the model raises OnEquipBarItemStrongUpdateLevel. The model-side event and where it is raised live in other files, and I still need to check that its delegate signature matches OnUpgradeFinish.

I could call OnUpgradeFinish from inside OnEquipBarItemStrongUpdate. That would fire on every strengthening update, though, not only on a real level change. A separate subscription keeps the two cases apart. I unsubscribe in OnTerm exactly as the existing handler does, so a closed panel is not kept alive or called after teardown. A test should check that a level change triggers OnUpgradeFinish once, and that it stops firing after OnTerm.